The HTTP client no longer lines up with the model enums it uses. The check for a NEW order-execution notification and the choice of metering-device import type for individual versus common (ODPU) readings both need to point at the right model members. Readings imports must still send the portal values IMPORT_PRIVATE_DEVICE_METERINGS and IMPORT_COMMON_DEVICE_METERINGS, so that acknowledging notifications and importing readings keep working.

In the notification loop, the client compares notification.Status with an unqualified enumNotificationOfOrderExecutionStatuses.NEW. A NEW notification is acknowledged straight away; any other status is annulled and then acknowledged again. The enum lives under GisGkhHttp.Model.Payment.PaymentAcquiring, and the bare name probably fails to resolve or is ambiguous here. I will add a using alias, NotificationOfOrderExecutionStatusesEnum, that points at that exact type. This is narrower than importing the whole PaymentAcquiring scope, which could pull other clashing names into this file. The branching logic stays as it is.

For the Excel readings import, the client picks IMPORT_PRIVATE_DEVICE_METERINGS for Individual templates and IMPORT_COMMON_DEVICE_METERINGS otherwise. The enum is gaining the caller-side names UpdatingDeviceReadings and CreatingODPUReadings as aliases with the same values, so the client switches to those names. The risk is that aliased members share one underlying value. Whatever ImportDeviceDataTemlate does to turn importType into text (ToString, the EnumMember attribute, or a converter) could then emit the alias name instead of the portal value. I still need to check that path. A test should pin that both aliases go out as IMPORT_PRIVATE_DEVICE_METERINGS and IMPORT_COMMON_DEVICE_METERINGS. It should also confirm that a NEW notification still takes the direct-acknowledge branch.